There is no test that carries a calculated payroll result through to the printed pay report. The tests check the net pay on the payroll record, but nothing checks that the "Payreport" report, reached the way users reach it from the payroll report card list, prints that same figure. A wrong lookup, a wrong data query or broken formatting would go unnoticed until someone compares a printout by hand. We want a regression test that calculates March 2024 for one monthly employee and confirms the report prints the expected actual pay.

The existing tests in this fixture build a monthly employee, run the March calculation and assert on the record. For example, they check that NetPay ends at 0 once 3000 of repayments is taken. Nothing exercises the reporting side. That side starts from ReportTemplateBLL.GetPayrollReports, whose ReportID names the report. ReportTypeInfo.GetPayrollReportTypeInfos then maps that name to a report instance through DispalyReport. I want one end-to-end check that the figure the calculation produces is what appears on paper.

I resolve the report through the template list and the ReportTypeInfo lookup instead of constructing PayReport directly. That way the test also covers the link between the stored ReportID "Payreport" and the reportType enum name, which is the path the UI card list takes. The report expects progress delegates, setMaxValue and increment, which the UI probably supplies. I stub them as no-ops. For data, I select the salary employees from EmployeeBLL for 1 to 31 March 2024 and call GetReportData with PeriodType.Monthly. Then I call InitReport and bind the DataSource, as the viewer presumably does.

The assertion reads PrintedBands and takes the "ActualPay" value from each band. It has to skip nulls, because bands such as headers carry no such value. It should pin down both the amount and its formatting: exactly one entry, "3000.00". Using MonthlyEmployee with no repayments, this is probably the full monthly pay. The new test needs usings for the report, BLL report and entity report namespaces plus System.Data. No production code should need to change.